When I remove an order line status from the config list and save, the row stays in the database and comes back on the next load. Saving the list should also delete removed items from the database, so the stored data matches what the user left in the list.

Right now DataPortal_Update opens one connection and loops only over items still in the list, inserting new ones and updating changed ones. The comment even admits that removed items are never deleted. Items the user removes probably go into DeletedList and then nothing touches them, so they reappear on reload. The fix is to walk DeletedList on the same open connection before the save loop and have each child delete itself through a DeleteSelf method. That method calls the DeleteCSPS_OrderLineStatus stored procedure by _code and then marks the object new. Afterwards I clear DeletedList. Doing the deletes first means that if a user removes a code and adds it again in one session, the old row is gone before the insert runs.

There is one edge case. An item that was added and then removed before any save is still IsNew, so DeleteSelf returns without calling the database. There is still no transaction. If something fails partway through, some deletes may already have run, and the summary comment needs updating to say that. A test should remove a saved item, save, and check the row is gone. It should also remove an unsaved item and check that no delete is sent, and check that DeletedList is empty after the save.